The reboot and reset-to-defaults handlers compare the confirmation dialog's answer through an explicit cast, a vague temporary name and a comment saying the dialog returns an object. The same kind of needless casts clutters the related handler scripts. The code should read plainly, and the Yes and No behaviour must not change.

Today both handlers call ShowDialog with "MessageBox", a translated or InfoText message, a "Warning" title and "YesNo". Each casts the result to DialogResult and stores it in a variable named tmp. Only a Yes answer calls ResetDevice(0) or SetDeviceToDefaults, so closing the box or answering No leaves the device alone. The comment about ShowDialog returning an object explains the cast. This cleanup belongs to a wider sweep that drops redundant casts in sibling handlers, such as (int) on literals, (double) on GetDouble and (Object) in the BLANKING setters.

I plan to assign ShowDialog's result straight to a DialogResult named result, compare it with DialogResult.Yes, and delete the comment, which would no longer be true. This only compiles if ShowDialog returns DialogResult itself. I still need to check its declaration, or whatever change goes with this one. If it still returns object, the cast has to stay. A test should confirm that Yes triggers ResetDevice(0) or SetDeviceToDefaults exactly once, and that No or closing the dialog triggers neither.